The movement scripts such as MovingCruveice, MovingCruve and MovingCruve1, along with the jellyCall spawner, keep their timing counter in a field called gg. Nobody can tell from that name what it does. Please give it a name that says it is a countdown, so the movement and spawn logic is easy to read. Behaviour must stay the same.

In MovingCruveice the int field gg starts at 300 and gets cast back to int every frame after subtracting deltaTime. As the comment says, that drops it by one per frame. While it is below 300 and above 200 the object moves right at 0.5. From 200 down to just above 100 it moves left. At 100 or below, resetTe puts it back to 300. The logic is fine. The problem is only the name: gg says nothing, and a reader has to trace the whole method to see it is a countdown. I'm renaming it to countdown, which says what it does.

This is a pure rename. The 300, 200 and 100 thresholds, the int cast and the per-frame step all stay as they are. I'm leaving the frame-based quirk alone because fixing it would change the timing. The comment that names the field needs updating too. The same field name appears in MovingCruve, MovingCruve1 and jellyCall (a float there), and I'm renaming it in each so they stay consistent. Because gg is private, no outside code should refer to it. I'd still run a project-wide search for gg. A test or playtest should confirm the same right/left/reset cycle as before.